When a rewarded video completes, subscribers to GameAd.EventRewardedVideoReceivedReward always get the placeholder label "lable" and an amount of 0, whatever the ad network actually granted. Games need the real reward name and amount so they can credit players correctly.

Today Ad_EventRewardSucess in GameAd only receives the AdElement, so when it raises EventRewardedVideoReceivedReward it can pass only ad.id. The label and amount are hard-coded. The real values are lost further down the chain. AdElement.EventRewardSucess and OnRewardSucess carry only the element, so AdMobReward.HandleUserEarnedReward drops the Reward args it receives. I could have GameAd dig the reward out of the element afterwards, but the cleaner approach is to widen the event itself to carry a string label and a float amount.

This means AdElement's event and OnRewardSucess change signature. AdMobReward passes args.Type and args.Amount cast to float. GameAd's handler takes the extra parameters and forwards them. Any other AdElement subclass that calls OnRewardSucess probably needs updating too. The doc comment should say the second argument is the reward name, not the ad name. The existing GameAdTests expectation has to change from "lable 0" to whatever the test reward supplies, which appears to be "Reward 1".